A mistyped number in a scripted test command, such as "wait abc" or "shoot X two", currently crashes the script with a parse exception. It should get the normal usage line like any other malformed command. Separately, when an image in the GUI dump has an override sprite, the dump should name that sprite, so tests can check which icon is showing and not just its fill.

Right now `wait/2` calls `float.Parse` and the `shoot/3` branch calls `int.Parse` on `word[2]`. Either one throws when the argument isn't a number, so a typo aborts the run rather than being reported. The switch key is already built from the verb and the word count. I can add `when` guards that use `TryParse`. A command whose number fails to parse then matches no case and drops through to the fallback, which per the comment should print the usage line (I'll check that the default case really does this). For `shoot`, I set a local `shots` to 1 before the switch. `shoot/2` then uses that default, and `shoot/3` overwrites it whether or not the parse succeeds, but matches only when it does. The guard runs only for the `shoot/3` label, so `word[2]` is never indexed on a two-word command. `wait` keeps the invariant culture and now uses `NumberStyles.Float`.

For the GUI text, I append ` sprite "name"` after the fill value only when `overrideSprite` is non-null. Existing expectations for images without an override stay unchanged. Tests should cover a bad number for both verbs giving usage and no exception, a plain `shoot X` still firing once, and an image with an override sprite showing its name.